The STEP parsing and writing helpers on UtilityIFC.Options have names like hfp, hfh, hgi and hfu. Nobody can tell from these names what each helper does. Anyone reading or changing an entity's parse and write code, such as StructuralPointList, has to look up every call to learn whether it splits a field list, reads a list of references, or formats a real number. The helpers should get descriptive names so the code can be read and reviewed. Reading and writing must stay exactly the same.

StructuralPointList goes through four helpers. On the read side, Parse hands the whole definition to hfp to split it into fields. ParseCoordinates reads PointIds with hfh, and when the data field is not the placeholder string it splits that field with hfp as well. On the write side, STPData formats each point's first one or two values with hgi and the id list with hfu. The names give no hint of this. I can only work out the roles from context: hfp splits, hfh turns a field into a list of ints, hgi formats a double, and hfu writes an id list.

The fix is to rename the helpers on Options to Split, ParseRefs, FormatReal and FormatRefs. The same helpers appear in many entity classes, for example MaterialSelection, DirectedMaterialLayer and IfcStructuralSurfaceMember. So this has to be one sweep across the project, covering the related helpers too: hft becomes FormatRefValue, hfs becomes ParseRefValue, hgf becomes ParseReal and hgg becomes FormatDouble. Adding wrapper methods next to the old names would leave two names per helper, so I rename them outright. Callers still using the old names still need to be checked for, which a build should catch.

Nothing about behaviour may change. That includes two existing quirks: STPData writes only the first two values of each point, and it throws on an empty value list. Both stay as they are. The separators and markers are still taken from ResourceStrings.LookupString with the same indices. A test should round-trip a StructuralPointList through Parse and STPData and check the output is unchanged. The cases to cover are the placeholder data field, points with one value and points with two values, and a non-empty PointIds list.